The manual slip-circle grid validation test only checks that a grid which cannot reach the surface reports "no intersection". It does not cover grids whose circles reach the surface but partly outside the geometry. That case should produce a warning that not every circle meets the surface line within the geometry. The test should pin down both outcomes so the behaviour cannot silently regress.

The test builds a TestDike model and turns off SlipCircle.Auto. It sets tangent line number 3 and places the grid at z 7 to 16 with tangents from 2 down to -3. There it asserts that the "No slip circle of the grid meets the surface line twice." message is absent. It then raises the grid to 30–40 to provoke that message. Nothing in the test exercises circles that reach the surface but exit beyond the geometry. So the validator's check "Not every slip circle of the grid meets the surface line within the geometry." is untested, and the test's name only talks about no intersection.

I'll rename the test so it covers circle checks in general. In the baseline configuration I'll assert that neither message appears. Then I'll lower TangentLineZBottom to -30, which gives radii large enough that some circles run past the geometry edges. There I'll assert a result with MessageType Warning and exactly that text. Pinning the severity matters: this case is a warning rather than an error, and matching on text alone would miss a change in severity. The later grid-raise step stays after this one and still checks the no-intersection path.